The SuperFilter add-in code uses unclear local names. There is a dialog called `a`, pane ids named `Guid` that shadow the type, and an event named `evLevel`, along with redundant casts and dead locals. I want these cleaned up for readability, with the add-in behaving exactly as it does now.

In the command's Execute, the filter dialog is held in a variable named `a`. The code shows it modally, checks `a.Canseled` to return Cancelled, and otherwise replaces the selection with `a.Get_Selected()`. The name says nothing. I'll rename it to `dialog` in all four places. I'm keeping `Canseled` and `Get_Selected` as they are, because those are members of the Window class and renaming them would spread further than this cleanup. Control flow stays identical: the cancel check still comes before the transaction, and SetElementIds still replaces the selection rather than adding to it.

The same pass covers the sibling files. `DockablePaneId Guid` becomes `paneId` in SuperFilterPane, OnStartup and GetPane, and `evLevel` becomes `superFilterEvent`. I'll drop the unused `var a` and `doc1` in Newdocument but keep the GetPane() call. I'll also remove the redundant `as SelGroup` casts, the `sel` alias, and the `.Cast<ElementId>()`/`.ToList()`, since the query already casts through `from ElementId id`. Nothing here should change behaviour, so a check only needs to confirm that cancel, selection and pane lookup act as before.